Calling GetFaceTesselation on a face returns wrong or empty facets unless the caller has already turned on the face-facet map and vertex parameters and then re-tessellated by hand. The method should return the correct facets for the face on its own, without that extra step.

Today GetFaceTesselation sets NeedFaceFacetMap and NeedVertexParams to true and then goes straight into GetFaceFacets. If the last tessellation ran with either flag off, the face-facet map or the vertex parameters from that run are missing. So the facets come from stale or absent data. The doc comment admits the caller must call Tesselate afterwards, which is backwards: by then this call has already returned its result.

I only want to re-tessellate when it is needed. So I check whether either flag is off, and in that case I set both and call Tesselate before reading the facets. When both are already on, nothing extra runs, so repeated calls stay cheap.

I am assuming that when both flags are already on, the existing tessellation was built with them. That needs a look, for example whether setting the flags before any Tesselate has run could skip the rebuild.

I will update the doc comment to match.

A test should start with the flags off and call GetFaceTesselation with no manual Tesselate. It should check that the returned facets are non-empty and correct for the face, and that a second call gives the same result.